Moving a DadoRncCiv record to another inspection does not stick. If I load a record, change only its InspecaoId and call Save, reloading it still shows the old inspection. Reassigning a record to a different inspection must persist, even when nothing else about it changes.

In the DadoRncCiv business object, the InspecaoId setter assigns _inspecaoId when the value differs but never calls PropertyHasChanged. As a result the object probably stays clean. With the CSLA-style pattern the other setters appear to follow, Save on a clean object likely skips the update. So a change to the inspection alone is dropped, while the same change alongside another edited field happens to persist. The fix is to call PropertyHasChanged("InspecaoId") inside the existing inequality check, like the other properties presumably do. I don't want to force a save elsewhere.

In the existing test that already creates records a and b, I'll create a second inspection with InspecoesTests.NovaInspecao. The test should then load b fresh, set only InspecaoId to the new inspection, save, and reload to check that the new id is stored. It must change nothing else, or it would pass without the fix. The cleanup that deletes a and b afterwards stays as it is. The extra inspection is probably left behind, which I should still look at.